The shapefile loader in the shape service names its column list `dt`, and its helper parameters are named `dataTable`. Neither holds a DataTable: they hold the list of the table's columns. The names mislead anyone reading how feature metadata is built, because they suggest row or table access where there is none. I want these names to say what the values actually are. Behaviour, output and signatures seen by callers must stay exactly as they are. This is part of a wider cleanup of misleading names across the desktop services.

The loader opens the shapefile and reads `fs.DataTable.Columns` once into a list of `DataColumn`. It keeps that list in a local called `dt` and passes it to `RenderShapeOnLayer`, which passes it on to `GetMetadata`. In both helpers the parameter is `IEnumerable<DataColumn> dataTable`. `GetMetadata` projects each column to a key built from `ColumnName` and a value from `feature.DataRow[c.Caption]`. It drops empty strings and builds a dictionary. The names `dt` and `dataTable` point to a DataTable, but the value is a sequence of columns. A reader could reasonably expect row enumeration or a call on DataTable members.

I'll rename the local and both parameters to `columns`. That is the plain description, and it matches the existing comment about the column list being read once. I could also change the parameter type to `List<DataColumn>` or pass the DataTable itself, but either one changes the signatures or the reuse the comment describes. Renaming alone keeps the cleanup purely cosmetic. Both helpers are private, so no callers outside this class need updating.

Nothing changes at runtime. Features that are null or have no non-empty parts are still dropped. The key and value lookups still use `ColumnName` and `Caption` respectively. An existing loading test, if one exists, should still pass unchanged: same feature count, same metadata keys, empty values still omitted. A build check is enough to confirm no reference to the old names is left.